The weapon window test does not follow the path a player takes. It feeds the client a hand-written weapon reply, opens the window through a guide ID, and clicks the summoning tab itself. So it never checks that the window starts on the summoning tab, that the forging tab is off, or that the list shows the current job's weapons from the normal server data. Please cover the real route: open the character panel from the head button, then press the weapon button. Check the opening state, the listed weapons and the tab switching.

The current test enters the world with an extra rule answering 95.1 with a single weapon: id 1, grade 2, level 3. It opens the window with `UIGuideConst.openByUIGuideID(UIGuideConst.UI_WEAPON)` and clicks `left/ckb_huanwu` itself. The comment says the prefab starts on that tab, but the click means the test never proves it. It then checks the grade of weapon 1 and the name and lock state of grid row 1. None of this touches the buttons a player uses, and the weapon data is made up inside the test.

I'll enter with `Client.Shipped` instead, which probably serves the normal server data. Then I'll tap `btn_head` and `gongneng/grid/btn_Weapon` on the main view. I could have kept the scripted reply and only changed how the window opens. But the point is to see what the shipped data produces. For job 1 that is weapons 2 and 3, with weapon 2 owned at grade 2 and worn. With the guide call gone, the `Assets.Scripts.com.game.consts` using is no longer needed.

The list fills after the window opens, so waiting on `IsOpened` alone is too early. I'll wait until `rightList/grid` has 3 children and then let one more frame pass. Child 0 is probably not a weapon row, which is why the names sit at children 1 and 2. The real data also brings in something else. The weapon's grade and refine attributes can be three-element arrays, [id, kind, value], and `VoUtils.convertAttr` reads `prop[1]`. For those arrays that would show the kind as the amount, so it needs to take the last element instead. Two-element pairs keep working, since their last element is still the value.

The test should pin down five things. On open, `ckb_huanwu`'s `UIToggle` is on and `ckb_duanzao`'s is off, with no click from the test. `getPWeaponById(2).grade` is 2. Rows 1 and 2 read `weapon_2` and `weapon_3`. The summon button label reads `WeaponView_600`, which shows the first weapon is picked. Finally, tapping `ckb_duanzao` by its full view-tree path turns the summoning toggle off, so the two tabs are exclusive. After that the view closes as before.